The settings-window tests do not exercise what actually ships. The scan test builds its own small analog and satellite tuning tables in a temporary folder and points both vendors' shared path there. A broken or misplaced shipped table, or a missing string table, would therefore go unnoticed. Several pages also have no end-to-end coverage: internet channels found from Winamp bookmarks and Internet Explorer favourites, the Profiles page, and the service (PMCS) page. I want the scan to run against the shipped files, and each of these pages driven the way a user would use it.

Right now `TunerAndSettingsWindow` writes the analog and DVB-S `index.xml` files into a new folder from `TestFiles.NewFolder()`. It then sets `SharedPath` for both "Elreno Systems" and "Northwind Media" to that folder. The scan therefore runs against two hand-written tables: one German country, and Astra and Hotbird. That proves the code can read a table. It does not prove that the tables we ship, in the place the README's setup describes, can be read. I'll drop the fabricated folder and point both vendors' `SharedPath` at `Bin`, where the tuning tables sit beside the programs. The catch is that the test now depends on the build copying those tables into the output. That is exactly what I want it to notice.

In the same spirit I'll check, before clicking start on the scan setup panel, that `buttonStart` reads "Start". That text should come from the shipped string table, so an empty or untranslated caption means the table wasn't found.

For internet channels I'll write a test that plants two sources. The first is a `.url` shortcut in a fresh favourites folder, registered under the current user's Explorer Shell Folders `Favorites` value. The second is a `Winamp.bm` file holding a URL line followed by a name line, found through the default value of `Software\Winamp\Bookmark Manager` in the local machine hive. Both names carry a random tag so they can't collide with earlier runs. On the scan page, the finder whose item text is `URLChannelFinderHost` has to be checked before `Scan` runs. Afterwards both "Fav tag" and "WA tag" should appear in `ChannelNames()`. The Winamp key is created only for this test, so I'll delete that tree in a `finally` block so later tests don't see it.

The Profiles test creates a profile through the new-profile button. It probably answers the name prompt with the existing `Answer` helper. It then selects the last list item, chooses it, and later deletes it. Choose and delete each raise a message box, so I need a small helper that starts a timer and sets `DialogResult.OK` on the modal form once it appears. This is different from the scan's guard, which closes modal forms. After choosing, three things should agree on the name: `ProfileManager.Instance.Profile`, `SettingsHelper.ProfileName` (because the PVR plug-in reads its settings from the profile's key), and the label, which should read "Profile in use: " followed by the name. After deleting, the first two should be null and the name should be gone from `GetAvailableProfileNames()`.

The service page test pins down where and when a setting lands. I'll take the `PMCS.Notifications.Enable` checkbox and flip it. Before `Apply`, the value under the current user's `Software\Elreno Systems\MediaCenter` must not yet equal the new state, because changes are staged. After `Apply`, that same key must hold it, since that is where the service's notifications read it. The comparison uses the boolean's string form, so I assume the page stores "True" or "False". If it stores another form, the assertion will tell me.

Each new test runs in its own domain through `TestFiles.InOwnDomain` and disposes its form, like the existing ones. That keeps plug-ins and singletons such as `ProfileManager` from leaking between tests.